Topological sorting misreports a cycle when two subjects both depend on the same third one, as in a diamond: app needs lib and util, and both of those need core. With throwOnError it fails on valid input. Shared dependencies should sort normally, and only real cycles should count as errors.

Visit marks nodes as visited and records the root under which they were reached. When it meets a node that has already been visited, it returns n.Root != root. So a node reached under the same root always counts as a cycle, even after it has finished and been added to list. In a diamond, core is completed while walking lib. When util then reaches core under the same root app, the check returns false and reports a cycle. Visiting a node twice under one root only means a cycle when the node is still open, meaning on the current path and not yet added.

The smallest fix is to also return true when list already contains n. A separate "in progress" flag on Node would avoid a linear Contains per revisit, but that touches Node and more code paths. For the graph sizes this probably sees, Contains is fine. I also need to update the doc comment on Visit. The test should check that the diamond sorts to core,lib,util,app with throwOnError: true and does not throw.